In the application startup code, some local variable and parameter names are misleading or meaningless. The excluded-paths copy is called `arrayList` and iterated with `m`, and the page-imported handler's importer parameter is called `dataImported`. Readers have to stop and decode them. The names should say what they hold, with behaviour left exactly as it is.

`Application_Start` copies `UrlRewriteProvider.ExcludedPaths` into a list named `arrayList`. It clears the provider's exclusions and re-adds every entry whose lowercase form is not "/app_themes/", iterating with a variable `m`. Neither name says what it holds: the copy is not an ArrayList, it comes from `ToList()`, and `m` is a path. Likewise `DataImporter_PageImported` receives the `DataImporter` as `dataImported`, which reads like a past-tense flag rather than the importer whose `IsTest` is checked. I'll rename these to `excludedPaths`, `path` and `dataImporter`. This is the same kind of cleanup going on in the neighbouring service and test-client files.

All of these are locals or a parameter of a private handler, so nothing outside the method depends on them. The `+=` subscription binds by method name, not parameter name, so it is unaffected. I'll leave the ReSharper suppression comment in place. The filtering condition and early return stay exactly as they are, so no new test is needed; a build and a check that the existing excluded paths still survive startup is enough.